The project no longer builds cleanly. In several files, short type names such as Matrix, Point, Image, Region and FontStyle are now ambiguous, because other namespaces brought into scope appear to define types with the same names. In this file, the grid-label drawing code (the ruler numbers along the bottom and left edges) fails to compile because Matrix cannot be resolved. Please make these references unambiguous so the control compiles again. Label placement and the flipping behaviour must stay exactly as they are now.

In the grid-drawing routine there are four nearly identical blocks, two for X and two for Y. Each one fires when the coordinate is a multiple of five grid spacings. It builds a PointF near the bottom or left edge of VisibleClipBounds and creates a flip matrix, new Matrix(1, 0, 0, -1, 0, 0). Three of those blocks visibly then translate by 0 - fontSize - Point.Y * 2, so the text added to a GraphicsPath reads upright under the drawing's inverted Y axis. The only thing wrong here is the name Matrix. Elsewhere in this change, VelbeRa is being imported into some files, and existing references to Point, Image, Region and FontStyle are being spelled out with their System.Drawing namespaces. Probably something newly in scope here also declares a Matrix, so the bare name no longer binds to System.Drawing.Drawing2D.Matrix.

I could fix this in a few ways. I could remove the conflicting using, or add an alias such as using Matrix = System.Drawing.Drawing2D.Matrix. Or I could fully qualify each use. The other files in this change fully qualify at the point of use, so I will do the same for consistency. That keeps the fix local to the four declarations. An alias at the top of the file would also work, but it would hide the conflict, and it might shadow a Matrix from the other namespace that other code in this file may need. I still need to check which namespace actually brings in the competing Matrix, so I understand the collision.

The matrix arguments and the Translate call stay exactly as they are, so the label geometry does not change. The explanatory comment in the first block also stays. I am not touching the modulo conditions or the ToFormattedUnit calls. Other short names in this routine, such as GraphicsPath, PointF and StringFormat, may collide in the same way, so I should try a build rather than assume they are fine.

For verification, the main check is that the project compiles. Beyond that, a rendering test should confirm that the labels keep their current position and orientation. For example, with a known GridSpacing and fontSize, the path bounds after the transform should be the same as before. Ideally that comparison covers both the X labels along the bottom edge and the Y labels along the left edge.